The bundle tests have to switch off background prefetch to pass. With prefetch on, a load whose own download finishes after the prefetch has already cached the same file ends up failing. A retry after an MD5 mismatch also reuses the bad request and never downloads again. Loads should succeed with prefetch on, and retries should fetch fresh data.

Today, when a download's MD5 check passes, AssetBundleFileInfo moves the temp file onto the disk cache path. File.Move throws if the background prefetch has already stored that file, and the catch turns this into a failure. On an MD5 mismatch it deletes the temp file but keeps webRequest, so Retry's DownloadStart hands back the same bad request. That is why the tests force AppSetting.assetBackgroundLoad off. My fix is: if IsABExistInDisk() is true after the check, drop the temp copy and load the cached file, otherwise move it as before. On a mismatch I also clear webRequest so the next attempt downloads again. I prefer this over serialising the prefetch and the load, because the cached file is the same checked content either way.

Once that works, the assetBackgroundLoad overrides come out of the BundleManager tests, and the catalog tests stop setting it. The catalog tests should pin two cases. First, a load where WriteSync stores the file while the load's own download is still running still returns the asset. Second, a CDN file that is wrong at first and fixed later is picked up on retry, and no "file not exist" error is logged.